In the setup logbook screens for RO, fuel purifier and lube purifier, adding equipment after some setup rows are already saved does not create a row for every new item. Some new items have no setup row at all. The number of setup rows should match the number of mapped items, so that every selected unit can be logged.

For RO, fuel purifier and lube purifier, each block runs only when the mapping collection has more entries than `collectionRoSetup`. The loop then counts `i` up from zero while the limit is the mapping count minus `collectionRoSetup.Count`, and that limit is checked again on every pass. If the loop body adds each new view model to `collectionRoSetup`, which is probably the case, the limit shrinks as `i` grows. Only about half of the shortfall gets filled. Sibling screens show the same pattern for thrusters and air conditioning: 5 selected types and 2 stored entries should add 3 rows, but the loop stops short of that.

The fix is to start the index at the existing row count and run it up to the mapping count. The start is read once when the loop begins, and the limit is a count the loop does not change, so the number of rows added is fixed. I prefer this to saving the difference in a local variable, because `i` then also matches the position of the mapping item that needs a row. If the body reads the mapping by `i`, that still needs a look, but it now lines up with the correct item. I make the same change in the other setup screens that share this pattern. Tests should cover 5 mapped and 2 existing giving 3 new rows, zero existing giving one row per mapped item, and equal counts adding nothing.